The remote point screen doesn't compile cleanly. ToolBar is now a class whose nested members (such as IOnBarListener) must be imported statically rather than as a namespace. The file also carries stale imports that point at namespaces it no longer uses. The remote point activity should build again with only the imports it actually needs.

RemotePointActivity implements IOnBarListener, which it gets through a plain namespace import of MIRITIA.Components.UI.ToolBar. ToolBar is a class holding that nested interface, not a namespace, so the namespace-style import fails. The right form is a static using directive on ToolBar. The alternative is to qualify every IOnBarListener reference as ToolBar.IOnBarListener. Other Survey and Stakeout files are getting the same static import, so I'll match them for consistency.

While I'm here, I'll drop imports that appear unused in this file: IT.Syrotra.Phs, its Contracts, IT.Syrotra.Base.Types, XPAD.SurveyParams, XPAD.LayerMeasure and XPAD.Utility. XPAD.GPS, XPAD.TPS, the MIRITIA instrument namespaces and SolriTra stay. Before committing I still need to check that no type the partial class uses lives only in a removed namespace. This is a compile-only change, so the real test is that the project builds and the remote point screen still receives toolbar callbacks.